This survey control misbehaves in three places. On pages where validation never ran, saving can fail, because the page's validity is checked even when the page is not an update. When the address has more than one "?", the stored url keeps part of the query string, so rows for the same page no longer match. Small vote percentages can give the result bar a negative width. All three should behave sensibly.

In OnPreRender the save condition reads this.Page.IsValid before surveypage.IsUpdate. On a page where Validate() has not been called, reading IsValid probably throws, so a page that is not even an update can fail here. Swapping the two checks lets the && short-circuit skip IsValid unless IsUpdate is true. Two other controls are moving the same way: they now ask the validators directly instead of reading Page.IsValid. For the url field, the comment says to keep everything before the "?". The code uses LastIndexOf, so an address with a second "?" inside a parameter value keeps part of its query string, and the url condition no longer matches other rows for that page. IndexOf cuts at the first "?", which is what the rule means. The existing "> 0" check and the else branch for addresses without "?" stay as they are.

In the render path, num2 is the percentage shown in the alt text. After that it is reduced by 10 to leave room, so any value under 10 becomes negative and is written as a CSS width such as "-5%". Clamping with Math.Max(0, num2 - 10) keeps the text unchanged and gives a zero-width bar. Tests should cover three cases: a non-update page where Validate was never called, a url with two "?", and a vote share under 10 percent.